The colour and curve-fitting helpers misbehave at the edges. A negative hue is mirrored instead of wrapping around the circle, so -0.25 is treated like 0.25 rather than 0.75. A full-intensity channel comes out as 254 instead of 255. A null input to the fitting code still throws even though a fallback exists for it. All three should give the natural result.

The HSV-to-Color conversion handles a negative hue with `h = -h % 1`, which reflects it: -0.25 becomes 0.25. A hue is an angle, so it should wrap instead. `h % 1 + 1` does that, because C#'s remainder keeps the sign of the dividend: -0.25 gives 0.75. A whole negative hue such as -1 gives -0 + 1, which is 1, and that still lines up with the existing `h > 1` check. At the end, each channel is computed as `(int)(r * 255 - 0.5)`, which deliberately maps 1.0 to 254. I want proper rounding, so I add 0.5 before truncating. That gives 255 for 1.0 and 0 for 0, and should stay in range as long as the channels stay within 0 to 1.

In the fitting code, the fallback branch for a null input builds one-element `x`, `y` and `yInv` arrays. But `num` is still computed from `xInput.Length` and `yInput.Length`, so a null input throws anyway. Pointing `xInput` and `yInput` at the fallback arrays makes `num` equal 1, and the fit starts from the single point (0, 0). I'd rather do that than add a separate early return, because the rest of the routine then runs unchanged. Tests should pin down that a hue of -0.25 matches 0.75, that full saturation and value give 255, and that a null input fits without throwing.